The test suite's comments name the bookkeeping they were written under: labels such as "Job 1:", "Job 3 (issue 22.9):", "Issue 18 item 2:" and "issue 17.1:" head many test comments. Those job and issue numbers mean nothing to someone reading the tests now, and they get in the way of the sentence that says what each test checks. The comments should keep only their description of the behaviour under test, with no job or issue references, across the test files that carry them.

In this file several test comments open with a tracking label. "Job 1:" heads the comment on the session's forms list. "Issue 18 item 2", "item 3", "item 4" and "item 6" head the comments on the hand-added FHA form 5, on form usage settling after a failed GetFormUsage, on a form's context (2005@AB4) resolving to its object, and on a send from the UI thread through Loan Prospector's feedback page. The rest of each comment is a plain statement of the behaviour. That is what a reader needs, so I only drop the label and capitalise the first remaining word.

The cross-references inside the comments stay, for example "016 AgentView", "015 App" and "AgentView's AssignAlias". They point at code and explain where a behaviour comes from, which the job and issue numbers do not. Where the label was the only subject of a sentence, as in "Job 3, the other spaces", I rephrase it so it still reads as a sentence. In the other file that becomes "The other data spaces". The file header that mentions "(job 4)" and "(job 3)" needs the same treatment. Other test files use the lowercase "issue 17.1:" form and the "Job (issue 16.1):" form, so I look for all of these spellings, not just one.

This touches comments only, so no test's behaviour or name changes and nothing new needs pinning down. The suite should build and pass as it did before. Afterwards I search the tests for "Job " and "issue " to catch any label I missed, taking care to leave alone names like "Issue Data" that are real domain terms.